The black-market trader test covers the exchange view but not the trader's description tab. Nothing checks that the desc tab lists the exchanges from exchange.txt in order, with what each one takes, how many and what it gives, or that switching back to the exchange tab brings the exchange button back. A regression in that tab or in the tab switching would go unnoticed.

The test already opens the trader and checks the exchange resource view. It confirms the exchange button, the item2 name "Treasure Box", and the desc line that says where the Exp Pill drops. Then it clicks exchange and waits for the reward grid. The other tab, which lists every exchange, is never opened. I want to click "069HeiShiShangRen(Clone)/tabs/desc" and wait until the second row, "exchange 1/get", is on screen under the 070QiMiBao list grid. Then I check the panel's explanatory sentence, and for row 0 the need "Exp Pill", the num "3" and the get "Treasure Box". For row 1 I check the need "Star Stone".

I also assert that the exchange button is gone while the desc tab shows, so the two tabs really swap and do not stack. After that I click tabs/exchange and wait for the button to return before the existing exchange click. Otherwise that click could hit a hidden view. Waiting on row 1's get, not row 0, probably makes sure the whole list has filled in before I read it. Leaving the trader on its exchange tab lets the rest of the test run from the same state as before.